Custom field names containing characters such as <, & or quotes show up wrong on the employee page. The label misrenders because the name is treated as markup, and the edit script call breaks when the name contains a double quote. Names should appear exactly as typed, and editing should work whatever characters the name contains.

Label returns Name as is, and when the definition is mandatory it appends the red asterisk markup. The page writes Label without encoding so that the asterisk renders. The side effect is that any markup characters in the name are read as HTML too. I can't encode the whole label at output time, because that would turn the marker into text. So I encode just the name inside the property, in both the null-definition path and the normal path, and leave the marker raw. Callers that already encode Label themselves would now encode the name twice. I still need to check how each caller writes it.

The edit script builds a call with FieldName, with spaces replaced by underscores, placed inside double-quoted JavaScript string arguments. Nothing escapes quotes or backslashes in that name, so a name with a double quote ends the string early. I'll run the underscored name through JavaScriptStringEncode. The key is already URL-encoded, so it stays as is. If the returned script ends up inside an HTML attribute, that context may need its own handling, which is worth a look.

Tests should cover names with <, & and ", for both mandatory and optional fields and with a null definition, and check that the script string stays well formed.